The pattern account cell editor no longer lines up with the pattern and chart-of-accounts enums that the business layer now uses. It still refers to the older member names of the account, currency, partner and analytic pattern types, and to a root-account node type for the "? account" list. Other document windows are being moved to the same names. The editor has to use the current names so it builds again. Each parsed formula must still select the same option in its list and fill the same account, currency, partner, analytic or row-number field as before.

The editor opens with the cell's current formula and parses it through PatternFormulaCalculator. For accounts, currencies, partners and both analytics, it then uses a Select Case on the returned pattern type to choose an index in lstAcc, lstCurr, lstPartner, lstAnalytic1 or lstAnalytic2. It also copies the matching piece of ParseResult into Account, CurrCode, PartCode, Analytic1Code, Analytic2Code or RowNum. Each Case names an enum member such as AccountPatternType.QuestionMark, RootAccount, CurrentAccountDB or CurrentAccountCR, CurPatternType.Curr and CurrCurrp, PartnerPatternType.CurrentPartnerDB, and AnalyticPatternType.CurrentAnalytic1DB or CurrentAnalytic2CR. The "? account" drop-down, Edit_QACC, builds a ChartOfAccountsListDataView filtered with ChartOfAccountsNodeType.RootAccount.

The problem is naming. The enums are now probably declared with a different set of members, and the other windows I'm touching are being moved to them as well. FAMOV and InvNum swap OpenCommon and the Cyrillic node types for All, and PayOrd swaps IRS for All. Because VB resolves these at compile time, the old references stop the editor from building. This is a rename and not a change in logic.

I'll map each old member onto its new counterpart by what it means. QuestionMark becomes Question_Account, Question_Cur, Question_Partner or Question_Analitc. RootAccount becomes Account_Question. The DB and CR current-row cases become DBRownum and CrRowNum, CURDBRownum and CURCRRowNum, PRDBRownum and PRCrRowNum, and AN1DBRownum, AN1CRRownum, AN2DBRownum and AN2CRRownum. Curr becomes CurCode, and CurrCurrp becomes ParamCur. Some new names are odd, such as Analitc and the mixed capitals in the row-number members. I use them exactly as the enums spell them and don't add aliases, since aliases would only blur the mapping. Plain Account, Partner and Analytic stay as they are.

The branch bodies stay the same, and that is what keeps behaviour stable. The same index is selected, and Account_Question still takes ParseResult.RootAccount, not Account. ParamCur still sets only the list index and leaves CurrCode alone. The analytic editors keep separate AN1 and AN2 members for the row-number forms, so I have to keep them apart, because mixing them would send an analytic-2 formula to the wrong option. The Case Else branches and the ErrorText guard stay unchanged, so unmapped forms and parse errors still fall through as they did.

The one change that is not a pure rename is the Edit_QACC data view. With no root-account node type available, I'm passing ChartOfAccountsNodeType.All, the same choice FAMOV and InvNum make. That probably means the drop-down now offers every account, not just root accounts, across indices 0 and 2. The comment above the lookup still says it lists root accounts, so I need to check whether that comment, or the filtering for the Account_Question case, needs adjusting. I also need to check the other Select Case blocks and any builders that turn a chosen index back into a formula, since they may use the old names further down in this class.

A test should feed one formula of each form through each editor and assert the selected index and the field it fills. That covers question mark, explicit code, account-question, parameter currency, and the DB and CR row-number forms for all five lists. It should cover analytic 1 and analytic 2 separately, and check that a malformed formula still takes the error path. A further check should confirm that Edit_QACC opens with a populated list and that choosing an account there round-trips into the formula.